The shared helper's methods have opaque names such as ehrk, ehrl, ehsb and ehtf. Callers in the inventory and child forms cannot tell what they do. The helper needs descriptive method names, so that reading or changing a form does not mean opening the helper to learn what each call does.

In the inventory form, the column looked up from StringTable entry 29575 is filled by calling dofa.ehrk. The call passes the trimmed value of the header row's 26979 column and its 29300 column. The name tells a reader nothing. Nearby code in the same form calls ehrl for a similar words column, and ehsb and ehtf for document numbers. I plan to rename the method to AmountInWords. That matches NumberInWords, which replaces ehrl. It also tells AmountInWords apart from NumberInWords, since AmountInWords takes a second argument. This is a pure rename: the arguments and the column written stay the same.

Renaming the helper's methods, rather than adding wrappers next to the old names, avoids two names for one behaviour. Every call site has to move together: StatusGridForm, ChildPage05, ChildPage17, ChildPage18 and the other partial files of InventoryForm3. The project has to build with no leftover references to the old names. A test only needs to confirm that the 29575 column comes out the same as before.